The anim notify editor has no working way to open or close an editor window. When a user asks to edit the notifies of an anim set, nothing builds the native host window with its preview viewport. Nothing places the WPF editing control inside that window or hooks up the handler for changes made outside the editor. Closing an editor also leaves its control, context and native callback handler behind. Opening and closing should both work, with every piece tied to the right editor instance, so that several editors can coexist.

Right now the editor class has selection and lookup logic but no code to set itself up or tear itself down. The factory is going to create a new editor, add it to its instance list, and then ask the editor to build itself. It adds the editor to the list first because the host window's callbacks find an editor by id, so the editor must already be findable while its window opens. I use GetHashCode() as the id. That is the same integer the factory's FindInstance recovers from the viewport's userData.

Setup goes in this order. First I create the native host window under that id and take its preview viewport client. Then I build the previewer on that client and a fresh editor context. I construct the AnimNotifyEditorControl with both of them and the viewport's native window handle, and wrap it in an NTHostPanelWrapper on the host window's panel, passing the same id so resize callbacks route back here. Finally I add the message hook and create the native callback handler for outside changes. I keep the previewer, context, host wrapper and callback handler in fields so teardown can reach them.

Teardown does not run in reverse. Disposing the host wrapper disposes the control. The control is responsible for the camera and the previewer, so I do not dispose the previewer separately; that would free it twice. Next I dispose the context. Releasing the native callback handler goes in its own method, which checks for null and clears the field, so calling it twice does nothing. A test should check that repeated finalization is harmless, and that a window callback fired during creation finds the editor.